When a device's commissioning skin opens, its values are read once and then never refresh. A live reading like the supply temperature stays at whatever it was when the window opened, even if the device changes. The skin's NoCache values should be read from the device again about every second and redisplayed, so the window shows live data.

Right now SkinPlugIn builds the SkinManager, sets its unit system, provider and skin file, and then calls StartTest. From the naming, that probably runs the engine in a test-style mode. In that mode the NoCache rule on the skin's properties has no effect. Properties like the N2 sample's Setpoint, Supply and HvacMode are marked NoCache(1000), but they only ever show their first read. The SkinManager now offers Start, which runs the engine in RunMode.Normal with the NoCache rule on. It re-reads NoCache variables through the provider on their own interval and redisplays them every PollingInterval. So the fix here is small: set PollingInterval before starting, and call Start instead of StartTest.

I keep the interval as a constant, POLLING_INTERVAL at 1000, so it matches the sample skin's NoCache(1000). The re-reads go through the device's provider into the client's queue, so they share the queue with user writes. That queue probably needs a look under steady polling. Start throwing stays inside the existing try/catch. A test should open the sample skin, change the supply point on the device, and check that the displayed value follows within about a second. Closing the window or disposing the plug-in should stop the polling.